The entity insert, update and load code decides whether a property is multilingual with a private helper that only recognises persistent and query property kinds, so any other property kind, such as link properties, is always treated as single-language. It also still casts entities to the old abstract entity base and reads and writes values through the old Get/Set calls. I want the data access code to ask every property directly whether it is multilingual, and to work with the current entity base type and its value accessor. This keeps column expansion and reading consistent for every property kind.

Today the data access code has a private IsMultilingual(IPropertyInfo) helper. It returns true only when the property is an IPersistentPropertyInfo or an IQueryPropertyInfo whose own IsMultilingual flag is set. Columns, AddColumnValues and ReadValue all go through it. For a multilingual property they produce one column per supported culture, add one column value per entry of the MultilingualString, or read one reader column per culture. Everything else gets the single column from CompileDataFieldExpression(null). The code also casts the entity to AbstractEntity for HasValue, SetLoaded and AcceptChanges, and uses entity.Get and entity.Set.

The root problem is that "is this property multilingual" is not part of the common property contract. It sits only on the specific sub-interfaces, so the helper has to type-test. Any implementation outside those two, such as LinkPropertyInfo (which implements ILinkPropertyInfo), silently answers false. A new property kind would need another branch here. Since IPropertyInfo now carries IsMultilingual next to DataType and ExtData, I can drop the helper and ask property.IsMultilingual at the three call sites. I could add an ILinkPropertyInfo branch to the helper instead, but that keeps the per-kind enumeration alive and is the kind of thing that goes stale. Putting the member on the interface means each implementation has to answer it. I still need to check that the shared base, now EntityPropertyInfo, actually supplies the value for all three subclasses, so that link properties keep reporting false unless the model says otherwise.

The entity side follows the same cleanup. The casts move from AbstractEntity to VALRELIOEntity, which I take to be the current base type behind IEntity. Value access moves to the indexer: reading the key, assigning the generated sequence id, reading each persistent property for INSERT and UPDATE, and reading the key for the WHERE condition. The behaviour should match what Get and Set did. A non-VALRELIOEntity implementation of IEntity would still throw on the cast, just as it did with AbstractEntity, so this part does not change any contract. Whether the indexer returns null for an unset value, as the "?? 0L" guard assumes, is worth confirming.

Edge cases are few. A null value for a multilingual property in AddColumnValues still falls back to an empty MultilingualString. Key generation still only fires for Long or Int keys whose current value converts to 0. UpdateEntity still filters on HasValue and the ignore list, and Update still skips the key column and issues no statement when no columns remain. It still calls AcceptChanges in both cases.

Other code has to change too. IPropertyInfo now lives in the Model.Entity namespace, so files that use it need the new using, as CollectionInfo already has. Anything else calling the removed helper, entity.Get/Set, or the old PropertyInfo class name needs a look. The rename to EntityPropertyInfo probably avoids a clash with System.Reflection.PropertyInfo, now that reflection types are used nearby in the script engine.

Tests should pin down several things. A multilingual persistent property inserts one column per supported culture and loads back as an equal MultilingualString. A link property is written and read as a single column. An Int or Long key of 0 gets a sequence id assigned through the indexer before the INSERT. An UPDATE writes only properties with values, respects ignoreProperties, and leaves the entity with accepted changes. Lob loading via SetLoaded also needs covering after the cast change.